The constructor that builds simple-font metrics from a font dictionary throws DecodeException when FirstChar, LastChar, Widths, FontDescriptor or FontBBox is missing or unreadable. Each message is built through SelfHolder09.Format with an extra SelfHolder09.Instance02 argument, a helper whose purpose is unclear. That makes it hard to see what text a user actually gets when a font fails to load. The messages should be built in the plain, standard way: a lookup prefix, the font's base name, then the shared suffix. The wording and the exception type should stay the same.

Today the constructor reads the font's BaseFont name into `str` and then checks several entries one at a time: FirstChar, LastChar and its char code, Widths and its width array, FontDescriptor, and later FontBBox. Each failing check throws a DecodeException. The message comes from `SelfHolder09.Format` with three strings: a per-case message from `ResourceKeys.StringLookup.GetMessage`, the font name, and the common suffix under key 52752. A fourth argument, `SelfHolder09.Instance02`, goes along with them. The name and that extra argument tell a reader nothing, so each throw site reads as opaque even though all it does is build a message.

Judging by the arguments, the helper probably just joins the three pieces in order. The framework already does that with `string.Concat(string, string, string)`, with no extra state object. Using it makes each throw self-explanatory and removes this file's dependency on `SelfHolder09`. I am not rewording the messages or switching to `string.Format` with a composite template. The resource strings under these keys are kept as they are, so the order stays prefix, name, suffix. I also keep every resource key exactly as it is now, including the 52752 suffix shared by all seven sites, so the message content should not change.

On edge cases: `string.Concat` treats a null argument as an empty string. If a lookup ever returned null, or the name came back null, the message would still build instead of failing inside the formatter. The body does not show whether `SelfHolder09.Format` treated null the same way, so that still needs a look. The conditions themselves stay untouched. Every check, the `missingWidth` default, and the division by 1000.0 for the bounding box stay as they are.

Similar helper calls elsewhere in the project are being swapped for direct framework calls in the same pass. Examples are resource property getters now calling `ResourceManager.GetString` directly, and a CMap parser error built with `string.Concat`. Once this file no longer uses `SelfHolder09`, I should search for any remaining callers before deciding whether that helper can go. Nothing here changes the constructor's signature or the exception type callers catch.

A test should build font dictionaries that each lack one required entry: no FirstChar, no LastChar, no Widths, no FontDescriptor, and a descriptor without FontBBox. Each one should throw DecodeException, and the message should contain the font's base name between the expected prefix and suffix text. A well-formed dictionary should still build, with the expected missing width and bounding box values divided by 1000.